In this filter's FromXml, the nested filter parsers are called by bare type name: ORDateRangeFilter, EntityFilter, AccountFilter, ORRefNumberFilter and CurrencyFilter. Under the Ability.QbfcNet.QbfcNet13 namespace, which version a short name binds to can depend on what else is in scope. I want these calls to bind explicitly to the Ability.QbfcNet.QbfcNet13 types. Parsing itself should behave exactly as it does today.

Right now FromXml hands the whole filter node to ORDateRangeFilter.FromXml and ORRefNumberFilter.FromXml, because their elements sit directly under the filter. EntityFilter, AccountFilter and CurrencyFilter get their own child element, and only when that element is present. Every one of these calls uses an unqualified type name. The code lives in namespace Ability.QbfcNet.QbfcNet13, but the project also has types of the same names under Zenlenix.QbfcNet.QbfcNet13. So the type a short name picks up depends on usings and scope, not on what the code says. Writing the full namespace on each call removes that doubt. It does so without adding aliases or moving any types.

The fix is to fully qualify only the type references in these calls. The null checks, the node passed to each parser and the order of assignments stay as they are. The sibling filter parsers use the same calling pattern and probably need the same qualification. Some other parsers point the other way, toward Zenlenix, so each one needs its own look rather than a blanket rewrite. A test should parse a sample filter XML with and without the optional child elements. It should confirm the date-range and ref-number filters are always assigned and the other three stay null when their element is missing.